Under Mono, choosing File > Exit in the main window never ends the program. The window's closing and the exit routine keep calling each other without end. Exit should end the program within seconds and still write the settings file and the window layout once.

Today OnClosing calls base.OnClosing(e) and then always calls OnMenuItemExitClick(null, null), whatever e.Cancel holds. The exit routine does its cleanup, hides the notify icon and calls Application.Exit(). That happens both on the normal path and in the catch. Under Mono, Application.Exit raises the form's closing again. That re-enters OnClosing, which calls the exit routine again, which calls Application.Exit again, so the two never stop. The fix is a form-level flag, isApplicationExitCalled. The exit routine sets it just before each Application.Exit() call, on both paths. OnClosing skips the exit routine when the flag is set. This keeps the current behaviour where a user closing the window still runs the full exit routine. I prefer this to dropping the call from OnClosing or unhooking the handler.

The layout save in the exit routine now also depends on isSaveLayoutSelected. That needs a look so that the re-entry guard does not hide a skipped save. A test should start the program, open a screen from the menus and click File > Exit. It should then assert that the program ends, that SelbeRel.ini exists and that the layout row's data is not null.